Across the Calvetro web components, the render code is cluttered with casts that have no purpose: object casts on attribute values, base-DTO casts before reading Id or Nome, and a nullable cast on an id. The markup should read cleanly without changing what is rendered.

In this component, the MatSubtitle2 block passes BuscarClasses() and the "person" icon name through explicit (object) casts. AddAttribute already accepts object, so these casts only add noise. The neighbouring components show the same pattern in other forms. Names and ids are read through ((IdNomeDTO)x).Nome and ((IdNomeDTO)x).Id. The URL is read through (BlocoMidiaDTO). Detalhe casts Id to int? before passing midiaId. I want one consistent cleanup that drops these casts and reads the members directly.

The one risk is member hiding. The CalvetroPalestrante comment warns that the cast picks the Nome exposed through IdNomeDTO, which may not be one declared on PalestranteDTO. Before I drop those casts, I still need to check each DTO for a redeclared Nome, Id or URL. I also need to check that midiaId still binds when a plain int is passed. A render test should pin the subtitle's class and icon output, plus the names, ids and URL shown in the other components.